The tree selection control has several misspelled private identifiers: the field that holds the available-record count, the helper that collects the NIds in the available list, a local graphics object used to size the level combo, and the user-preferences parameter of one public load overload together with its XML doc tag. The typos make the code harder to search and read, and they match the sloppy naming being cleaned up in sibling controls. I want these spellings fixed with no change in behaviour, and nothing public renamed in a way that would break callers.

The control keeps a private int, TotalAvailableRecrods, that holds the total record count for the selected node when paging is on. It is read in a few places. One is the paging check, which only pages when _Paging is set, Source.TotalPages is above 1 and the count is greater than Source.PageSize. Another is the caption routine, which shows this count instead of the rows on the current page. It is written when no node is selected (reset to 0), when the page combo is filled, and in the two search routines. One of those search routines saves the current value first and puts it back if no NIds were entered. Every one of these uses has to be renamed together, or the build breaks.

Nothing is wrong at run time. The need is readability and searchability. A search for "Available" misses TotalAvailableRecrods and GetAvaliableNids, and a search for "Graphic" misses objgrpahic in the routine that widens CmbLevel to its longest level name plus 20 pixels. The sibling controls are getting the same kind of cleanup, such as oReferenceObject in the toolbar, imageCollection in the top panel, and InstanceRunning in the wait control. So I fix the spellings here as well, to keep the naming consistent.

I limit the renames to names nothing outside the class depends on. TotalAvailableRecords, GetAvailableNids and objGraphic are private or local, so renaming them is only a compile-time matter inside this file. GetAvailableNids has one call site, in the available-list auto-select path that sets Source.AreaRequiredLevel to -1. The LoadTreeSelectionControl overload is public, but only its parameter name changes, from userPrefernces to userPreferences. Its signature and overload resolution stay the same. The one way that could matter is a caller passing the argument by name, so I still need to check the other projects for a named userPrefernces: argument. The param tag in the XML doc has to change with it, or the doc warnings will complain.

I leave the property UserPrefences alone even though it is misspelled. It is assigned at the end of that overload, and it is probably part of the control's public surface, so renaming it would ripple into every consumer. That belongs in a separate, deliberate API change. The same reasoning is used elsewhere in this cleanup: the thumbnail viewer renames only its backing field and keeps the public PresentaionPath, and the toolbar keeps its AddSeperator method name.

Ordering inside the overload has to stay exactly as it is. GlobalColor is set from the preferences first, so that list items built during the load pick it up. It falls back to Color.Black when the preferences are null or ShowGlobalColor is false. Then the four-argument load runs, and the preferences are stored afterwards. I only swap in the corrected parameter name and keep the sequence.

For verification, the main check is that the solution compiles with no leftover references to the old names. Callers in other assemblies should also build cleanly. Behaviour tests should pin down the current results. With paging on and more than one page, the caption shows the full count, not the page count. Clearing the node selection hides the paging panel and zeroes the count. A search that enters no NIds restores the previous count, and one that enters some uses lstAvl.Items.Count. Auto-select on the available list still limits the query to the NIds present in lstAvl.